The dialogue code in GUIManager still builds its text through Boo/UnityScript runtime helpers. It uses RuntimeServices.op_Addition for string joining and UnityScript.Lang.Extensions.get_length for an array length. This ties a C# MonoBehaviour to the UnityScript runtime libraries for work that plain C# already does. It also makes the line-wrapping and paging code hard to read. We want this file written in ordinary C#, with the same behaviour: the same line breaks, the same pages, and the same end-of-dialogue check. Related scripts such as the FPS counter are getting the same treatment.

Right now the word-wrapping loop builds each entry of `linhas` by calling `RuntimeServices.op_Addition` on the existing line and a word plus a space. It then joins a "\n" the same way on every row except the last. The paging loops concatenate lines into `paragraph` through the same helper. The page-advance handler compares `currentDialogeText` against `UnityScript.Lang.Extensions.get_length(dialogueFormat) - 1` to decide whether to call `StageManager.Instance.EndDialogue()` and `DisableDialogue()`. All of this is plain string concatenation and an array length, routed through a dynamic runtime layer.

I'll replace each helper call with the C# `+` operator and the `get_length` call with `dialogueFormat.Length`. I'm keeping the grouping `linhas[j] + (words[k] + " ")` so the order of evaluation reads the same as before. One edge case needs checking: C# `+` on strings treats null as empty. If `linhas` or `paragraph` entries start out null, op_Addition probably did the same, but I'll confirm how those arrays and `paragraph` are initialised. I'll also confirm that `dialogueFormat` is a real array with a `Length` property, and not something that only the UnityScript extension could measure. The loop bounds, including the partial-last-page formula, stay untouched.

The FPS script gets the matching cleanup, and I still need to look for other `Boo.Lang` or `UnityScript.Lang` references before the runtime references can go. A test should feed a known sentence through the wrapping and check two things. First, every row except the last ends with "\n". Second, with 7 rows and a given `maxLinesOfText`, the page count rounds up and the last page holds only the leftover rows. Advancing past the final page should still end the dialogue and clear the box.